The scenario files that the play tests load still carry prefixes such as "b6_", "b9_", "b10_" and "g7_" in their names. These look like old batch or step markers and say nothing about what each scenario covers. Finding the scenario behind a test, or naming a new one, is harder than it needs to be. Each scenario file should have a plain name that describes its subject, such as shop, cardpack or nickname. The tests should load them under those names and keep asserting exactly what they assert now.

Every test in ShopTests calls Play.Run with a scenario file name, the input script, and the phone state, usually Play.ReturningPhone. The names in use are "b6_shop.txt", "b9_cardpack.txt", "b9_tutorial_pack.txt", "b10_nickname.txt" and "g7_offers.txt". The letter-and-number prefix is unclear to anyone reading the test. The rest of the name already says what the scenario is about, so the prefix adds nothing a reader can use.

The fix is a plain rename. Each call points at the name with the prefix dropped: "shop.txt", "cardpack.txt", "tutorial_pack.txt", "nickname.txt" and "offers.txt". The scripts, the phone state and every assertion stay exactly as they are, because only the lookup key changes. Two shop tests, the game-currency purchase and the real-money/restore test, load the same shop scenario as the tab test. They keep sharing one file under the new name.

I am making this a project-wide rename rather than touching one class. The other test classes use the same scheme: AccountTests uses "b19_account.txt" and "b20_transfer.txt", LobbyTests uses "b1_lobby.txt" to "b5_events.txt", and LoginServerTests and ConnectionTests use "a5_", "a6_" and "g5_" names. A half-finished rename would leave two naming styles side by side, so they all move together. I also considered keeping the prefixes as an ordering aid. Nothing in these calls depends on order, though, and each test names its file explicitly.

One collision needs a deliberate choice. "a5_transfer.txt" (signing in with a code at the title) and "b20_transfer.txt" (registering a code in the options) would both become "transfer.txt" if the prefix were simply stripped. I am naming them "transfer_sign_in.txt" and "transfer_register.txt" so each name says which flow it covers. Similarly, "g5_auth_heartbeat.txt" becomes "auth_heartbeat.txt" and "a6_account_drop.txt" becomes "account_drop.txt". That name stays distinct from "account.txt", which comes from "b19_account.txt".

The scenario files themselves have to be renamed on disk to match, wherever Play.Run resolves them. I still need to check how Play.Run finds them, for example whether it looks in a fixed directory or in copied test content. I also need to check whether a project file lists them by name or copies them to the output directory, since any such list must be updated too. Beyond the test classes, I will search the repository for any remaining prefixed names, such as a script, a README, or a scenario that includes another scenario by name. A stale reference would probably fail only at runtime, with a missing-file error.

No new test is needed, because the existing suites are the check. Every renamed test should still pass with identical assertions. That shows each call reaches the intended scenario, not a leftover or wrong file. The shop calls are a good example: a mistake there would show up as missing "priceLabel" or "lbMsg" output rather than a silent pass. If Play.Run quietly falls back to some default scenario when a file is missing, I will make sure it fails loudly instead. Otherwise a mistyped name could slip through in a test whose assertions are loose.